In the inventory finance view, pressing Z opens the quantity adjustment dialog whenever an adjustment detail row is selected, even when no inventory detail row is selected. The item barcode button has the same gap. Either action can then crash on a missing selection. Both should do nothing when the needed row is not selected.

Right now OnPreviewKeyDown opens QuantityAdjustmentForm on Z after checking only InventoryAdjustmentDetailSelectedRow. The existing comment already says the V3 dialog constructor reads InventoryDetailSelectedRow, and that property is never checked. If the user has an adjustment row selected but no inventory detail row, the constructor probably dereferences null. BtnItemViewBarcode_Click has the same problem: it walks InventoryDetailSelectedRow.Item.Item.Key with no check, so a click with no selection throws.

I could make the dialog constructor cope with a null selection instead. But opening a form that has nothing to show makes no sense, so I guard at the call sites. For Z, I add the InventoryDetailSelectedRow check to the existing condition. That way e.Handled stays false when the guard fails and the key passes through as usual. For the barcode button, I return early when the row is null. I only guard the row itself and assume Item.Item is populated on a selected row; that still needs a look. A test should confirm that neither action opens a dialog or throws without a selection, and that both work as before when both rows are selected.